The app's tray and window behaviour is unreliable. When it starts minimized, the window is never activated, so its bindings, including the tray icon's commands, never come alive. Clicking a toast or launching the app again while it runs does not bring the window forward unless a call is involved. Quitting from the tray does not save the window's size and position. The app should keep tray commands working from startup and show the window on toast clicks and plain relaunches. It should also remember its window placement on exit.

Right now startup only calls _mainWindow.Activate() when "StartMinimized" is false. When it is true, the code just forces the tray icon to exist. The window's bindings, the tray icon's commands among them, start on first activation, so a tray-only start leaves those commands dead. My fix is to always activate the window. In the minimized case I also force-create the tray icon and enqueue ShowHideWindow at DispatcherQueuePriority.Low, so the window hides again once activation has settled. I could try to wire the bindings without activating, but the framework ties that start to activation, so activate-then-hide is the simpler route. The cost is probably a brief flash of the window.

On ExitApplication the handler shuts down NLog and calls Exit() without closing the window, so the window's close handling never runs. I believe that handling is what saves size and placement, and it still needs a look. Exit sets _exitAsk, so closing first should go through rather than being turned into a hide. I'll call _mainWindow.Close() before the logger shuts down, so anything logged during close still lands.

For toast activation I call OpenWindow() before handing off to OnToastNotificationActivatedAsync, unless the arguments contain "ignore", since those toasts shouldn't pop the window. For a relaunch with arguments, I use the LAUNCH_EVENT_RESULT returned by OnLaunchedWithArgsAsync: if it is EVENT_IGNORED, meaning no call was brought, I open the window. Tests should cover these cases. A minimized start should leave tray commands working and the window hidden. Exit should save placement. Toasts with and without "ignore" should behave differently. A relaunch without a call should surface the window.